Subscribing and unsubscribing handlers on Game_TriggerCollider.TriggerEnter in the bullet and boss scripts is wordier than it needs to be: each site spells out an explicit delegate construction around the method name. We want these sites written in the plain method-group form, so that the add and remove pairs read the same and are easier to check against each other. Behaviour must not change.

Right now bullet_normal_05 subscribes OnFengcheTriggerEnter2DListener to TriggerEnter by wrapping it in new Game_TriggerCollider.TriggerHandler(...). The recycle coroutine removes it again with the same wrapped form before recycling the pooled collider. Boss_dianman does the same with OnTriggerEnter2DListener. The comment explains why removal matters: a pooled collider that keeps this listener would feed fish to the bullet after it is reused. C# delegate removal matches on target and method, not on delegate instance. So the method-group form creates an equivalent TriggerHandler, and -= still removes it. Dropping the explicit constructor is purely cosmetic.

I'll convert both the += and -= sites in bullet_normal_05, and the -= in Boss_dianman, so each pair stays symmetric. The matching += for Boss_dianman probably needs a look too. A reasonable check is that after the recycle coroutine runs, the collider's TriggerEnter no longer calls the bullet's listener. Recycling and reusing a collider, then firing a trigger, should not reach the old bullet.